The helper class that the COM server uses for VI work has drifted. Its using list pulls in namespaces it no longer needs. The short name `DataItem` can resolve to more than one type, and neighbouring interface files have the same clutter. Callers also have to spell out `VIHelper.Something(envoy)` for operations that read more naturally on the envoy, document manager, definition or function itself. I want the helper tidied so it compiles cleanly and unambiguously with a minimal set of imports, and so call sites can read fluently. Existing behaviour and existing call sites must keep working unchanged.

Today `VIHelper` is declared as a plain `internal class`, yet every member I touch is static, so nothing should ever need an instance. The file imports `ComponentEditor.SourceModel`, `MocCommon`, `MocCommon.Design` and `VI.SourceModel`. I believe these are left over from earlier work, and at least one of them brings a second type named `DataItem` into scope next to `MocCommon.SourceModel.DataItem`. That makes the bare name fragile: adding or removing a using elsewhere can silently change which type it binds to, or turn it into a compile error.

My plan is to make the class `internal static` and turn the natural "subject" parameter of the helpers into a `this` parameter. The candidates are `GetReferencingFileEnvoy` and `LoadEnvoyAsync` on `IDocumentManager`, `IsReferencedFileLoaded`, `WaitForVIToCompileAsync` and `DeployAsync` on `Envoy`, `GetExecutionService` on `Definition`, `RunAsync` on `FunctionDefinition`, and `TrimInteractive` on `string`. Extension methods can still be invoked with the old static syntax, so every existing `VIHelper.X(arg)` call keeps compiling and behaving the same. That is why I prefer this to introducing wrapper instance types or moving logic onto the envoy classes, which I don't own. Making the class static is also required: extension methods can only live in a non-generic static class. I still need to check that nothing in the project writes `new VIHelper()` or derives from it.

For the name clash I drop the unused usings and add a file-level alias that binds `DataItem` to `NationalInstruments.MocCommon.SourceModel.DataItem`. That keeps the existing `DataItem` references in the helper readable and pins them explicitly. In the interfaces file that iterates `vi.GetParameterDataItems()` I write the fully qualified name in the `foreach` instead. I prune that file's and the other interface files' using lists at the same time. A new interfaces file collects the COM-visible interface declarations.

Some edge cases need care. Because extension methods can be called on a null receiver, the existing null guards at the top of `GetReferencingFileEnvoy` and `IsReferencedFileLoaded` matter more now, and I keep them. `GetExecutionService(this Definition)` delegates to an overload taking `definition.ReferencingEnvoy`. I need to make sure overload resolution still picks the intended envoy-based overload and doesn't recurse. Making `TrimInteractive` an extension on `string` puts it on every string within the assembly. Since it is internal that exposure is limited, but it is a slightly wide surface for a narrow helper. Its logic stays as it is: if the index of "-" is at most zero it returns the name untouched, otherwise it returns the prefix with trailing whitespace trimmed.

Other places have to move with this. `COMReferenceDataItem`'s constructor gains a default of `null` for `currentValue`. Its call into `GetDataItemValue` now passes a named argument `getCurrentValue: true` instead of `isLocalReference: true`. That means the parameter name on `GetDataItemValue` has to match, so I need to confirm the helper's signature uses that name. Any call sites that rely on the removed usings for other types also probably need a look once I build.

For tests, behaviour should be identical, so I want coverage that pins the existing contracts. `TrimInteractive` should return inputs with no dash or a leading dash unchanged, and cut and trim at the first dash otherwise. `IsReferencedFileLoaded` and `GetReferencingFileEnvoy` should keep their null-argument handling whether called statically or as extensions. And a parameter enumeration over a VI's data items should still yield the same `MocCommon.SourceModel.DataItem` instances.